Saving an object to a binary file with BinaryUtilites should not destroy the existing file if serialization fails. At present, a save that throws leaves the old file gone, so data is lost. The wrapped exceptions from the load and save methods should keep the original error as their inner exception, for diagnosis. Reading an XML file should only need read access to it.

SaveToBinaryFile currently checks File.Exists and deletes the target before it even enters the try block. Only then does it open the stream and call SerializeToBytes. If the object cannot be serialized, the exception arrives after the old file is already deleted, so a good file is gone. The fix is to call SerializeToBytes first, inside the try, keep the bytes, and only then delete and reopen the file to write them. I am choosing this over writing to a temporary file and renaming it because the method already builds the whole byte array in memory, so reordering is enough. The deletion also moves inside the try, so an IO failure there gets the same "BinaryUtilites.SaveToBinaryFile(): " wrapping.

Both catch blocks throw a new Exception with only ex.Message, so the original type and stack trace are lost. Passing ex as the inner exception keeps them, and the outer type stays Exception, so callers that catch it are unaffected. The XML reader opens its FileStream with FileMode.Open, which defaults to read/write access. It can fail on read-only files, so I will pass FileAccess.Read. A test should save a valid object, then try to save an object that cannot be serialized, expect an Exception, and check that the file still loads with its original content.